On Android, tapping an all-day appointment slot whose reported id matches no appointment in the scheduler's current data crashes the gesture bridge. The all-day lookup by id comes back empty, and the code then dereferences it. This can happen when the native control reports a stale or unknown id. It affects both the day/week views and the month view. The tap should still be delivered as a normal gesture, reporting the point and the cell's interval (start and all-day flag) and no appointment info, the same way a tap on an empty cell is reported.

In both hit-test translators, an all-day appointment hit is resolved by polling an id from hitInfo.Indices and calling SingleOrDefault over result.Appointments. For regular appointment hits the index is used directly. The code then always builds a SchedulerGestureEventArgs with new AppointmentInfo(aptVm.Appointment). The comment in one translator already says the id lookup may yield null, yet nothing guards it. An unknown id therefore throws a NullReferenceException instead of producing an event.

The smallest fix that keeps things consistent is to build the appointment-bearing args only when aptVm is non-null. Otherwise control falls through to the existing return of SchedulerGestureEventArgs(point, intervalInfo), which is what an empty-cell hit already produces. I prefer this to making AppointmentInfo tolerate a null appointment or throwing a clearer error. A tap on a cell is still meaningful, and consumers already handle a null AppointmentInfo. The interval info is computed before the appointment lookup, so it stays intact. The index-based branch could still fail on an out-of-range index, but that is a different failure and I am leaving it alone. I will also reword the comment to say that an unmatched id reports only the cell. The same change goes into both translators.

The tests should pin down behaviour in both views. In the day view, an AllDayAreaAppointment tap with id 99 on thursday should raise a sixth "tap" event. That event's IntervalInfo.Start should equal Trip.Start, AllDay should be true, and AppointmentInfo should be null. In the month view, the same kind of tap on Meeting's week and column should give IntervalInfo.Start equal to Wednesday and a null AppointmentInfo.